Message boxes in the test run are answered by two separate watchers: the main program's fixture and the updater tests. Each can grab the other's box, so texts get lost or recorded in the wrong place. One watcher per run should answer every box and record all texts.

Today NyaFixture starts its own background thread that never stops. Every 100 ms it scans the open forms, answers any visible MessageBox with the fixture's `answer`, and adds the box's text to the fixture's `messages`. runUpdater has a separate 200 ms loop that closes message boxes and keeps only the last text it saw. When both run in one process, whichever loop reaches a box first handles it. The updater test can then miss its text, or the fixture can log the updater's boxes. I'll move the watcher, `messages` and `answer` into Helpers as statics.

`answerDialogs` starts the thread at most once, checking for an existing watcher under a lock on `messages`. The fixture and runUpdater both call it. runUpdater clears the list first. Then it joins the updater thread with a 60-second limit and returns every collected text joined by newlines, or null when there are none.

Code that reads `fixture.messages` or sets `fixture.answer` still needs a look and a switch to the Helpers statics. Because `answer` is now shared, a test that changes it also changes how the updater's boxes get answered. Tests should check three things: runUpdater returns all box texts, it returns null when no box appears, and the fixture's tests still see their own messages.